The CSV logger is called from several threads at once: client handlers, the capture thread and the timer. Concurrent calls can corrupt the shared counter that paces the folder-size check and can collide on the log file. A write that throws leaves the file handle open until finalization. Each log line should be written whole, one call at a time, and the file should always be released.

Right now logstocsv uses the shared logscount to decide when to scan the Output\Logs folder for *.csv files. It runs the scan only when logscount is above 25, so about once every 26 calls, and updates the counter with no lock. It then opens a StreamWriter in append mode on logpath, writes, flushes and closes. Two threads can race on the counter and on the folder scan, and can open the same file at once, which probably makes one writer fail. The manual Close is skipped if WriteLine throws, so the handle leaks.

I'll add MethodImplOptions.Synchronized next to NoInlining. That serializes every call on a type-level lock with no new lock object, and it matches what AddMsg is getting at the same time. I'll also wrap the writer in a using block so it is disposed on the exception path as well. The explicit Close inside the block is harmless. The comment about the unlocked counter has to change too. A test should fire many concurrent calls and check that every line lands intact. It should also force a write failure and confirm the next call can still open the file.